Several scripts have leftover clutter. There are stray doubled semicolons, redundant ToString calls, throwaway objects made and then overwritten, and a quaternion built only so one of its fields can be read. Clean these up so the code reads plainly. Behaviour must not change.

In this file's OnEnable, two statements end with a doubled semicolon. One is the line that instantiates the selected car from Resources with `as GameObject`. The other sets `scriptUI.Instance.GetSpeedoText.text` from the GasMotor top speed plus " mph". The extra semicolon is an empty statement. It compiles and does nothing, but it reads like a typo. So I drop it and leave the instantiation, the kinematic flag and the speedo text exactly as they are. There is no logic to change here.

The same sweep covers related spots elsewhere. There is another doubled semicolon on the OnAdClosed subscription. The cost text wraps an already-string concatenation in ToString. The timer declares a DateTime, assigns `new DateTime()` to it, then overwrites it. The service menu allocates and resizes an Image array just before pointing the field at the serialized array. The speedometer builds a Quaternion only to pass its z component, the negated angle, into Euler, so I pass `-angle` directly. Each rewrite produces the same value. A quick check is that the needle sweeps 0 to -130 and the menus and texts show what they showed before.